The contents search results grid column info view model keeps the project from building. It reads a grid state on EstimateUIDoc, ContentsSearchResultsGridStateDoc, that this tree's EstimateUIDoc does not hold, and nothing calls the class. The project needs to build again without losing the class's source.

ContentsSearchResultsGridColumnInfo derives from the MvvmLight ViewModelBase. It overrides RaisePropertyChanged so that every property change also saves the grid layout, which means it writes to a contents search results grid state through EstimateUIDoc. That member does not exist on this tree's EstimateUIDoc, so the file cannot compile. Nothing references the class. The least invasive fix is to wrap the whole namespace in #if false, with a comment saying why. That keeps the code for later instead of deleting it or inventing a grid state doc on EstimateUIDoc.

I also change the override from protected to public. This is probably to match how RaisePropertyChanged is declared in the ViewModelBase this tree references. It needs a check before the block is ever re-enabled.

No behaviour changes, because no code uses the class. What should be tested is that the project builds with the class excluded.